A new DisControl has EditStr and CopyStr set to Nothing, so adding to them, or reading them before some other code assigns a list, throws. A fresh control should work right away: EditStr should hold every Dispensing.DJ_Type, and CopyStr should be empty and ready for items.

Today DisControl declares EditStr As List(Of Dispensing.DJ_Type) and CopyStr As List(Of UInteger) with no initializer, so both start as Nothing. The doc comment even warns that CopyStr needs a list assigned before items are added. Any path that touches them on a fresh control, such as a test rig that builds controls without the full start-up, hits a NullReferenceException. I'll initialize them at the declaration: EditStr with all values of the DJ_Type enum from [Enum].GetValues cast to DJ_Type, and CopyStr as an empty list. I'm guessing the full enum is the sensible default for the edit list. I still need to check whether existing start-up code assigns or filters EditStr, since that would overwrite this default.

The summary comments that say these lists "start as Nothing" become wrong and need updating. Model and the other fields are unaffected. A test should build a new DisControl, then check that EditStr holds exactly the enum's values in order and that CopyStr is empty but accepts Add.